Some local names in UserOptionItem are misleading. The loop that seeds the equip slots calls each ability type "item", although elsewhere in the class "item" means an owned option item. The refresh message variable has a plural name but holds one message. Rename both for readability, with no change in behavior.

The constructor walks Enum.GetValues(typeof(eAbilityType)) and skips None. It adds one entry to m_equips per remaining type with a value of 0, meaning the slot is empty. The loop variable is called "item", which collides conceptually with the "item" used further down for owned option items and their count. Renaming it to "type" matches the enum and matches the "type" parameter that the later method already passes to MsgUIRefreshOptionItem and MsgSetActiveHookEffect. That later block builds a single MsgUIRefreshOptionItem but names it msgUIRefreshOptionItems. Dropping the trailing "s" makes it read as the one message it is.

Both names are locals, so nothing outside their scope refers to them. I only need to check that "type" does not shadow a field or parameter inside the constructor. The loop body stays the same: it skips None and adds 0 for each type. Because this is purely a rename, a test only needs to confirm the behavior still holds. After construction m_equips should hold every eAbilityType except None, each set to 0. Emptying an item should still queue one refresh message and one hook-effect deactivation.